The identification code checks controller results against "no error" values that are named inconsistently. Ballast results use one name, and sensor results use another in one identification mode and yet a third in another. Readers have to wonder whether these spellings mean different things, and any future error handling risks comparing against the wrong member. Ballast and sensor error results should each have one clearly named success value, spelled the same way for both. Every identification mode should use it. Runtime behaviour must not change: failures still flag and disable the device exactly as they do now.

In the BlinkingChainIdentification code, every controller call follows the same pattern. I build a SyrovioBallastStatus with the device's SolrodorId, a level and SolrodorBallastError.Ok, and pass it to _ISyrovioControllerDevice.Identify.SetLevel or ReadCurrentLevel. I then read Error back. If Error is anything other than Ok, the device gets Error_General and Disabled set before the worker aborts. This pattern appears at the min/max blink step, at the last-level step, when unidentified ballasts are set, and when the selected ballast's current level is read and then overwritten.

The problem is naming, not logic. Ballast errors call success Ok. Sensor errors use SE_NoError in the sensor-LED identification code and Ok in the LED-based binary search. Nothing in the call sites suggests these are meant to differ. The prefixed form looks like a leftover convention, and having two spellings on the sensor side is exactly the sort of thing that leads someone to check the wrong member. I want a single success name, NoError, on both SolrodorBallastError and SolrodorSensorError, and every comparison and initialisation should use it.

I could keep Ok and add NoError as an alias, or mark the old names obsolete. Either keeps two spellings alive, which is the confusion I am trying to remove. A straight rename lets the compiler find every use, and the usages are purely mechanical: a constructor argument and an equality or inequality test. Behaviour stays identical as long as the renamed member keeps the value that the controller writes for success. The enum definitions, and whatever maps controller return codes onto them, still need a look to confirm that. This matters most for the sensor side, where two names are being folded into one. I need to check whether SE_NoError and Ok were really the same value, or whether one of the sites was quietly testing against something else.

In this file the renamed member appears both where the status is constructed and where it is checked. That matters in the ReadCurrentLevel path. There an early inequality check already bails out on failure, and a later equality check guards the SetLevel that applies selectedLevel. Both must use the same member, or the overwrite could be skipped or run wrongly. I also need to think about logging. SLogByLine and SLogParameters receive the status object, so if its string form includes the enum name, log text probably changes from "Ok" to "NoError". Anything that parses those logs should be checked. Comments elsewhere that say the status "starts as Ok" still describe the intent, but they would read better aligned with the new name.

Beyond this file, the same replacement applies to the binary search and sensor-LED identification classes, the single-device blink code, and presumably other files I have not gone through yet. The enum declarations themselves must change too. A full build is the real check, because any missed reference to Ok or SE_NoError will fail to compile once those members are gone.

Tests should cover the behaviour, not the spelling. A fake controller that leaves Error untouched should let each identification mode run normally with no device flagged. A fake that writes a non-success error should result in Error_General and Disabled both being set on exactly that device, and the worker should end. For the read-then-overwrite path, a successful read should lead to a SetLevel with the selected level, and a failed read should lead to none.